The enum member for fixed pixel values on the margin, padding, gap and offset modes is named FixedPixel. That is clumsy to type and reads differently from how people talk about these values. We want it to be called Pixels on MarginMode, PaddingMode, GapMode and OffsetMode, so that authoring code reads naturally alongside Percentage. Every place that checks the mode has to keep working exactly as before, including the transition blending logic that merges current and target values into pixel and percentage proportions. Behaviour must not change. Only the public name does.

The blending helpers in LayoutNodeExtensions walk the current and target values for margin, padding, gap and offset, and split each one into a proportions record. That record has two fields, FixedPixels and Percentage. When an existing proportions entry is reused, it is scaled by `scale` first. Then the target's value times `t` is added to either FixedPixels or Percentage, depending on whether the target's Type is the fixed-pixel member or Percentage. When no entry exists yet, one is created with AddZeroed and its index is recorded as blended.Count. The current value times `scale` goes into the matching field, and then the target contribution is added on top. The same pattern appears four times, once per mode enum.

The only reason for this work is the rename: the member FixedPixel becomes Pixels in all four enums. These helpers compare against the enum member by name, so they stop compiling the moment the enums change. I am updating each comparison to the new name. I am leaving the proportions struct field FixedPixels alone. It is an internal storage field, not the user-facing mode name, and renaming it would widen the change for no benefit.

I could keep FixedPixel as an obsolete alias with the same underlying value, so that existing callers get a warning instead of an error. That is probably friendlier to outside users. But an alias leaves two names for one concept inside this code, and the blending switches would still need a single canonical spelling. Whether to add an alias is a separate decision. Here I only move the internal comparisons to Pixels, so nothing in the blending path depends on the old name.

On edge cases: the branches only test for the pixel member and Percentage. Any other mode value, such as an auto-style member if one exists, contributes nothing to either field. That is unchanged. The underlying numeric values of the enum members should stay the same, so any serialized or cached mode values keep their meaning. I still need to check that the enum definitions preserve ordering and any explicit values. If a member gets reordered rather than just renamed, stored data or interop could silently misinterpret modes.

The enum declarations themselves also have to change, along with every other consumer of the old name. That probably includes the layout solver that resolves margins, padding, gaps and offsets into pixels, any builder or fluent API that constructs these values, serialization or parsing that maps names to members, documentation and samples, and existing tests. If anything converts the enum to a string, such as a style parser or a debug printer, the text will now say Pixels. I need to check whether anything parses "FixedPixel" from text and needs updating or a compatibility mapping.

A test should pin down that blending still behaves as before under the new name. First, blending a Pixels current value toward a Percentage target at some `t` should produce FixedPixels equal to the current value times `scale`, and Percentage equal to the target value times `t`. Second, blending Pixels toward Pixels should sum both contributions into FixedPixels. Third, reusing an existing proportions entry should scale both fields and then add the target term. Running the same cases across MarginMode, PaddingMode, GapMode and OffsetMode would catch any copy that was missed or mis-edited.